The Form1 code in DisableKeyboard carries several pieces of clutter. The constructor creates and discards a stray Form. Some local variables are declared, assigned once and then only passed along. The tab character is built from a char code before it is compared. This noise makes the constructor, the unlock link handler and the device-list parsing harder to read and review. I want these spots simplified so the code reads directly, with behaviour unchanged.

The Form1 constructor calls new System.Windows.Forms.Form() and never uses the result. That creates an extra form object for nothing, so I drop the call and keep InitializeComponent. The USERNAME local only relays the environment value into this.username, so I assign the value directly. In linkLabelUnlock_LinkClicked, MyTitleShort and MyTitle3 are each set to "" and then at once to "USBSecure". I pass the literal "USBSecure" to MessageBox.Show in both places, so the caption text stays the same.

In the device-list parsing, tabs is Convert.ToChar(9) turned into a string, which is just a tab. Comparing zeile.Substring(0, 1) against "\t" gives the same result. The zeile.Length > 6 guard still comes before the Substring call, so short lines behave as before, and a line that does not start with a tab still breaks out of the loop. None of these names leave the method or constructor they live in, so nothing else needs to change. I keep the cleanup narrow on purpose and leave the other odd constructs in the file, such as char13, alone, because they may be used elsewhere and would need a separate look. A test should check three things: username still matches the USERNAME environment variable, both unlock dialogs still show the "USBSecure" caption, and tab-prefixed device lines are still parsed while the first line without a tab stops the scan.